We need a way to load and save the detail rows of a single document from the database through the book/template layer. A caller should be able to name a line table and optionally pass an existing connection. They should be able to set a predefined filter and a document number, then work with the matching rows in a DataTable. Edited or new rows must be writable back to the table, and the caller needs to read the CVETAB key of the loaded document. A missing table should fail clearly instead of silently.

The existing template tests create a scratch table, drive a class against it and drop it in a Finally block. I'm adding a document-level class, CLS_Book_Document, that follows the same pattern. It is built from a table name, with an optional connection, and reads the schema right away, so dtDocument has all four columns before any document is selected. Setting Num_Doc reloads the rows where NumEncDoc equals that number. PredefinedFilter is combined with that as an extra condition, so a row like 'skip' under the same document number is left out.

Update needs a boolean because the two paths differ. The test calls Update(False) to save edits to an existing row and Update(True) for a brand-new document. In the insert case the rows arrive with no UID, and the UNIQUEIDENTIFIER primary key is NOT NULL. So the class probably has to fill in a new Guid before the insert, or the save will fail. GetCve_Enc returns CVETAB from the loaded document and 0 when nothing is loaded. That lets callers tell "no document" apart from a real key without catching exceptions. A constructor given a nonexistent table should throw rather than hand back an empty table.

The test should pin down the column count right after construction. It should show the filter leaving only "Pen" for document 5 and the edit reaching the database. For document 7 it should confirm that a row inserted with a caller-supplied connection is stored, that GetCve_Enc gives 9 for it, and that a fresh instance gives 0. Finally it should confirm that an unknown table raises an exception.